EnemyBot no longer compiles. The shared proto enums have been renamed, and the bot still refers to the old Team members (NOTEAM, ENEMY, PLAYER). It has to use the current names and keep the same behaviour. It should still wait until a real team is set, still pause only the enemy side, and still pull energy and armies for the friendly side.

Right now EnemyBot compares m_team against Team.NOTEAM in StartCombat, Team.ENEMY in its update gate, and Team.PLAYER when it asks m_infoProvider for energy and armies. Those members have been replaced across the codebase: the related files now use Team.TEAM_ENEMY and Team.TEAM_FRIEND, and the "no team yet" value is Team.TEAM_UNKNOWN. The old spellings were inconsistent to begin with. One file used PLAYER, another FRIEND, and the camera used TEAM_HERO_VALUE, all for the same friendly side. That points to a unified enum, not an alias layer, so I rename the references directly instead of keeping compatibility constants.

The mapping has to preserve behaviour. NOTEAM becomes TEAM_UNKNOWN, so StartCombat still does nothing before SetTeam. ENEMY becomes TEAM_ENEMY, so only the enemy bot waits on CombatPaused and the ability queue. PLAYER becomes TEAM_FRIEND in both the GetEnergy and GetArmies calls, and those two must agree. It is worth checking that TEAM_UNKNOWN really is the default or unset value in the new enum. A test should show that a bot with no team never becomes active, that an enemy bot holds while paused, and that a friend bot fires regardless.